When a task control fires OnValidate, the harness prints a TaskConfig line whenever the fire call succeeds, even when validation actually reported a problem. The config should be printed only when validation truly passes, so the output reflects what the task scheduler would store.

Right now the "fire" command calls Shell.Fire and, if the event is OnValidate, the result IsSuccess, and the applet is an ITaskApplet, it writes "TaskConfig: " followed by the applet's TaskConfig with whitespace between tags collapsed. The problem is that a control can fail validation without the fire itself failing. It probably reports the failure as a validation message while the returned Result is still a success. So the harness prints a config the scheduler would probably never store.

The check I have at hand is the shell's collected messages. I'll add a condition that no entry in Shell.Messages starts with "validation ", alongside the IsSuccess check, and update the comment to match. One thing still needs a look: whether Shell.Messages is cleared between commands. If it isn't, an earlier validation message would suppress later output. A test should cover three cases: a passing validation prints TaskConfig, a validation that raises a message prints nothing, and a non-task applet never prints.